When the player cache is refreshed, the league and battle-requests sub-caches are silently skipped if a hand-built collection leaves them unset. The mock-profile setup runs into exactly this, so league and battle-request data never load there. Every collection should populate all sub-caches from the player JSON, and a missing cache should show up as an error rather than being ignored.

Right now UpdatePlayerCache refreshes the player, bag, inventory and tutorial caches unconditionally. It only touches LeagueCache and BattleRequestsCache through null-conditional calls, and the comment explains that these two may be unset in a hand-built collection. The mock-profile path that builds a collection by hand assigns bag, tutorial and one-time-offer caches but never the league or battle-requests ones. The `?.` calls therefore skip those two without any sign, and the mock player ends up with no league or battle-request state. Keeping the null checks would leave that gap hidden.

I want the calls to be plain so a missing cache fails immediately. I'll also make the mock setup build a MetagamePlayerLeagueCache from the leagues config and a MetagameBattlesRequestCache from the player cache's PublicId, both before it calls UpdatePlayerCache. The order matters, because a cache assigned after that call would be null when it runs. Any other code that builds a collection by hand probably needs the same check. A test should build the mock collection, run UpdatePlayerCache, and assert that the league and battle-request caches hold the data from the mock response.